The Cache and Collector components carry no output slots, so a building panel has nowhere to write or read them. It also cannot tell when a cache's contents change, and it cannot read a collector's executor control flags. The panel needs all of these to show and drive these buildings.

Today FBUtil.Cache holds an items map (keyed by item id, with stored counts) and a helper that reads a count by id. FBUtil.Collector has progress fields such as progressIncreasePerMS. Neither exposes output slots. Collector has no place for the executor's control status. A panel that wants to refresh only when a cache's content changes has no cheap signal, so it would have to diff the whole map.

I'll give Cache a public FBItemSlot[] output array and a curSlot for the slot in use. I'll give Collector its own output array and a long ControlStatus that holds EExecutorControlStatus flags. For change detection I'll add ContentHash. It starts at 17 and adds each key's hash times 31 plus the count. It must cope with a null map and null keys. A plain sum ignores order, which fits an unordered map, but it can collide. That is acceptable for a "probably changed" check. The panel code that uses these fields probably still needs a look, and so does wherever the fields get serialized. A test should check that the hash is stable for equal contents, changes when a count changes, and handles null items.